Across the character code there is leftover clutter. Casts to float are written where the compiler would convert anyway, for example on rectangle edges and on integer Side offsets. Some temporaries are assigned once and then copied straight into a field. This noise makes the combat and AI code harder to read. It should be tidied up with no change in behaviour.

The hit-particle code for Overhead and High targets builds a Vector2 from boundingBox.Center.X and (float)boundingBox.Top. Only the Top argument gets the cast, while Center.X is passed bare. Vector2's float constructor takes the int implicitly, so the cast only makes the two arguments look different. The same pattern shows up in two places in this file, and I'll drop the cast in both. In the AI attack-choice method, thisSet is assigned once and then copied straight into ai.attackChosen. I'll assign the random pick from attackListToChooseFrom directly. The index expression and the call to RandInt stay exactly as they are, so the random sequence and the empty-list behaviour are unchanged. The comment about the empty list still applies. The clearing of the choice list and the input queues that follows stays the same.

I'm leaving casts where they change the arithmetic. An example is (float)(BHMainMenu.selections.Width * 0.5), which narrows a double and needs to stay. The same clean-up should be applied in the character and menu files that share these patterns, such as -2f * Side and SFXVol / 100f. Removing the cast on SFXVol is only safe if that value is already floating-point, and I still need to confirm its type. Otherwise the division becomes integer division. A test should confirm that hit-particle positions and the attack chosen for a fixed seed are the same as before.